The PrestaShop order-status update step compares ShippingDocument.Source and DocumentType against integer casts of DocumentSource and ShippingDocumentType. Those properties are now enum-typed, so the cast comparisons no longer fit. The query should compare directly against the shared document and shipping enums. That keeps the recent-ecommerce-customer-orders filter working and consistent with the other store integrations.

The PrestaShop handler selects ShippingDocument rows with four conditions: created within OrderStatusUpdateHours, Source equal to the Ecommerce document source, DocumentType equal to CustomerOrder, and SourceDetails equal to the config name. It then maps each row through ShippingDocumentMapper. The Source and DocumentType checks cast the enums to int. That only made sense while the entity properties were ints. The entity now exposes enums, as the other handlers show: Baselinker, Shoper and Shoplo all compare directly against DocumentSource and ShippingDocumentType. So the fix is to drop the casts and import ZalmeMex.Common.Enums.Document and ZalmeMex.Common.Enums.Shipping. The import of ZalmeMex.Logic.Mappers looks unused here, so I drop it too. I still need to confirm nothing else in this file depends on it.

Comparing enum to enum also lets NHibernate translate the predicate against the mapped enum type. Reintroducing casts would not gain anything. The filter meaning stays the same, including the hour-based window, and the conditions stay ANDed together. A test should seed documents with mixed sources, types, ages and SourceDetails values. It should assert that only recent ecommerce customer orders for the configured store come back.